Tidy up a few spots in the settings and main-window code before further work there. An unused converter is created at startup. The Language setting reads and writes through a hard-coded "Language" string instead of the shared key used when settings are seeded. The connection-string property takes a roundabout path. Behaviour should stay exactly as it is.

The main window's setup builds the view model from `DiplomaGRASettings.CnStringDBDiplomaGRA`, spelled with a redundant `DiplomaGRA.` namespace prefix. It then creates a `GridLengthConverter` that nothing uses, which a comment even admits. The Language property indexes `UsrSettings` with the literal "Language". Its comment says this equals `STT_Language`, the key seeded in LoadSettings. That equality only holds as long as someone keeps the two in sync by hand. `CnStringDBDiplomaGRA` declares a local, sets it to empty, overwrites it, and returns it.

I'll drop the dead converter and the redundant qualifier, since we're already inside the namespace. I'll switch both the getter and the setter to `STT_Language` so the key lives in one place, and with that the explanatory comment is no longer needed. I'll return `BuildConnectionStringAuto` directly and keep the comment about rebuilding on every read, because that behaviour is deliberate. None of this should change behaviour. A test should confirm that Language round-trips through `UsrSettings` after LoadSettings and that the connection string still follows changes to `PercorsoDbDiplomaGRA`.